Several integration test classes each carry their own copy of the "fetch the Multilang admin config, tweak some fields, post it back" routine, in slightly different forms. Consolidate them onto one shared helper so config setup stays consistent and edits happen in one place.

Right now RefreshTests.ConfigureAsync parses the string returned from Multilang/AdminConfig with JsonNode.Parse, sets TmdbApiKey, FanartApiKey, Languages and AssetStorageMode, then posts the result and calls EnsureSuccessStatusCode. DebugTests does the same inline using GetFromJsonAsync. ItemsProxyTests has a private ConfigureAsync(HttpClient, Action<JsonNode>). BackupUninstallTests already holds a private SaveConfig with that exact shape. Rather than adding a new shared utility class, the simplest path is to make SaveConfig internal and have the others call it, then delete the ItemsProxyTests copy.

In RefreshTests, ConfigureAsync still returns the admin client. Only the read-modify-write body becomes a lambda handed to BackupUninstallTests.SaveConfig, which fetches the config and applies the change. The fields being set stay the same. Success on the post should still be checked by SaveConfig, but I need to look at the rest of that method to confirm it. The existing tests are the coverage here: they have to keep passing with identical config values.